The UI test harness starts a stub slapd server for tests that need LDAP. That server is only stopped when the test process exits, so a server can outlive the test that started it. Its data directory is never cleaned up, so leftovers pile up in the temp area. I want each test's slapd to be shut down as soon as that test finishes, even when the test times out. I also want its data removed along with it. Then runs don't leak processes or disk state, and one test's server can't bleed into the next.

Right now the module's setup hooks `StopSlapd` onto `AppDomain.CurrentDomain.ProcessExit`, so the stub slapd lives for the whole test process. The test-running routine waits up to 120 seconds on the `done` event and throws `TimeoutException` if it doesn't fire, but it never stops the server itself. The start routine probes a free port and runs start-slapd.sh with only that port. Wherever that script keeps its database, the harness doesn't know the path and can't delete it. `StopSlapd` kills the process by `SlapdPid` and swallows only `ArgumentException`.

I'll remove the ProcessExit hook and call `StopSlapd` right after the wait, before either the timeout throw or rethrowing the captured failure. That way cleanup runs on every path. I'll store the wait result first rather than throwing inline. For the data, the harness picks the directory itself, a per-port folder under the temp path, keeps it in a new field, and passes it to the script as a second quoted argument. The script has to be updated to accept that argument and use it as its data directory. I still need to check how start-slapd.sh handles its arguments today.

Deleting the directory can fail in several ways: the process may already be gone, or files may still be locked briefly after the kill. So I'll broaden the catch to `Exception`. Because the delete comes after `Kill` inside the same try, a failed kill also skips the delete. I'm accepting that trade-off for now. `SlapdPid` is still reset afterwards, and the early return when it is 0 keeps tests that never started slapd unaffected. A test should check that after a test using slapd finishes, the slapd process no longer exists and its temp directory is gone.